ContinuedStoryTests currently saves the story by quitting before continuing it, so it only checks the save made at quit. The test should show that the autosave made when a day passes is enough on its own: a continued story goes on and its woodcutter keeps producing.

In the first session the test clicks the Woodcutter, runs 100 frames, calls PassDay and then runs "quit", so the second session continues from the quit save. The per-turn save never decides the outcome. SaveLoadTests is narrowing to the save at quit and dropping its check that a story left without quitting continues from its last day. That coverage probably belongs here, together with a villager at work, which makes it a stronger check than a bare day count.

So I drop the explicit quit and let the session end after PassDay. I also reword the summary to say the story is saved by its day's autosave. I still need to confirm that disposing a GameSession does not save by itself. If it does, the test would quietly pass on that save and not on the autosave. The rest of the test stays as it is and should still pin down two things: after continuing, days still pass, and the building produces as it did before the save.